The login code-behind has sloppy local names: a reader misspelled as objRearder, and a throwaway redirect variable. It reads badly and makes reviews harder. The same tidy-up is going across the project. Rename and inline these without changing any login behaviour.

The login handler opens the connection and queries Users for UserName and Password with a parameterised @UserName. It reads the first row through a SqlDataReader named objRearder, copies Password into UserPassword and sets userFound. On success it sets the auth cookie, clears InstructionText and redirects to "~/", but first stores that path in a String local named redirect. The misspelled name and the single-use local are noise. The same cleanup is happening in other classes, such as renaming number/one to loader/product and returning results directly instead of through temps.

I'll rename the reader to reader and pass "~/" straight to Response.Redirect. This is purely cosmetic. The query, the parameter handling, the null-to-DBNull fallback, the cast of Password and the Connection.Close call all stay as they are. I'm deliberately not reworking resource handling here; that belongs in a separate change. Existing login tests should pass unchanged. The one thing worth pinning down is that a successful login still redirects to the site root.